Three small faults show up when a device configuration is loaded and then written back.

First, if a channel sets only its second input (input/column2) and not its first, the source-and-behavior setting is sent with the wrong channel ID. Second, a USB record source of "not assigned" is reported back as "telrec" instead of "none". Third, the permission report writes "True"/"False" with capital letters, while the rest of the XML uses "true"/"false".

All three should round-trip correctly, and the configuration tests should cover each case.

In the configuration reader, each channel's input settings go out through one reused `sourceAndBehaviorMessage`. The first-input block fills it and raises `ConfigurationData`. The code then sets `InputId` to `Input_2` and looks up `input/column2`, but it never sets `ChannelID` again at that point. The channel ID is probably only filled in on the column1 path. So when a channel has only a column2 entry, the message carries whatever ID an earlier channel left behind. I'll compute the ID again just before the column2 lookup, using `Protocol.BuildChannelIdFromChannelAndGroup(channelIndex, groupPosition)` as the rest of the reader does. I could compute it once per channel higher up. But setting it right where the second input is prepared makes that block stand on its own, whatever happens in the column1 branch.

On the reporting side, `SResp_ExternalIO_Control` maps USB record sources to strings. `NotAssigned` has no case of its own, so it drops into `Case Else`, which reports "telrec". That default exists for unknown codes, and the comment says so. `NotAssigned` is a known value, so it gets its own case that writes "none", and the fallback stays for truly unknown codes. Without this, a config that asks for no USB source reads back as telrec, and writing that back would change the device.

`SResp_PermissionMap` writes `telco` and `digitalInputs` with `Boolean.ToString()`, which gives "True"/"False". A comment even warns readers to match that case. That is the wrong way round: every other boolean in this document, such as `swap` and `remFader`, is lowercase. I'll write "true"/"false" explicitly with `If(...)` and drop the comment. Lowercasing the `ToString()` result would also work, but the explicit literals say plainly what ends up in the XML. Anything that currently compares against "True" will need a look, because it will stop matching.

For the tests, I'll give channel 4 in input group 2 a `column2` input with source `net` and behavior `telco1`, and no column1. That is exactly the case that picks up a stale ID. The expected outgoing sequence then gains a `&H2` message for channel 11, input 1, with its `&H82` reply. Both go right after that channel's level-adjust pair. Before the fix, that message would probably carry an earlier channel's ID. I'll also change the fixture's `usbSource` from `pgm1` to `none`. The external I/O message in the expected sequence then has 0 in the source byte instead of 1, and the read-back exercises the new "none" case.

Inserting the extra message pair shifts every reply after it by one. The control-room monitor reply moves from index 14 to 15, so that `Assert.IsType` has to follow. The swap and line-level replies at lower indexes come before the insertion and keep their positions.

Finally, the XML test should check `device/permissionReport/telco` for the exact text "false", so the lowercase form is pinned down. The existing loop only checks that `permissionReport/vistaMax` and the other sections exist, so it would not catch the casing.